The seeded relocate pallet of 20 EF-3001 now sits in A-01-02 instead of B-01-02. The stock check test's expected per-location list for EF-3001 no longer matches the seeded data. It should expect the A-01-02 row, so the test keeps checking real stock per location.

After scanning the tag, the stock check test enters the SKU and compares grdSku_Data against a fixed list. Today that list is B-01-02 with 30, B-02-01 with 12, and SK-01-01 with 10. The relocate tests' pallet (lot L2603, SO-RL01) is moving in the seed data to A-01-02. With that move, the EF-3001 lookup should also return an A-01-02 row with quantity 20. The assertion would then fail on a row it doesn't know about.

I'll add "A-01-02 EF-3001 20" at the front, because the grid appears to be ordered by location. The other three rows stay as they are; I'm assuming the B-01-02 quantity of 30 comes from separate seeded stock, which is worth confirming in the seed. The txtLocation check for A-02-01 isn't affected. The relocate tests need matching edits: scanning from A-01-02, and the suggested empty location changes to RCV-01.